While a camera's audio alarm is sounding, the monitor reports the camera's audio state as if nothing were playing. The state comes only from the camera's own audio player. The reported audio state should show that audio is playing for as long as the alarm runs, so the UI and callers see what the user actually hears.

Right now the monitor's AudioPlayerState passes straight through to Camera.AudioPlayerState and carries an inheritdoc comment. The alarm sound does not come from the camera's player. It is driven by the monitor, which tracks it with IsAudioAlarmRunning. So while the alarm plays, the property can still report an idle or stopped state. My fix is to check IsAudioAlarmRunning first and return PlayingAudio while the alarm runs. Otherwise the property falls back to the camera's own state. I would rather do this than change the camera's player, because the alarm belongs to the monitor. That also means the comment should become a specific summary instead of inheriting the base text.

One edge case: anything that raises change notifications for AudioPlayerState probably also needs to fire when the alarm starts and stops. I still need to check that. A test should start the alarm, check that the state reads PlayingAudio, then stop the alarm (for example by closing the alarm window, as the new test does) and check that the state falls back to the camera's value.